A single tap on a selectable block currently fires both the pointer-down and the click notifications, so whatever the press opens (such as the coin refill store or a rewarded ad) can be triggered twice. A tap should act exactly once, matching how it behaves in Unity.

Right now OnBlockPointerDown raises BlockPointerDown for any selectable block, and OnBlockClicked raises BlockClicked whenever IsSelectable holds. Under Unity, a popup opened by the press takes the release, so the click never reaches the block and the double fire stays hidden. When the release does reach the block, one tap acts twice: the store opens twice and two videos play. I won't drop the click path entirely, because a click whose press was never passed on should still work. A time-based debounce would also be fragile. Instead I'll remember the block whose press was passed on, and suppress only the matching click.

The remembered block has to be cleared on every click, selectable or not, so it can't leak into a later tap. A click on a different block than the pressed one still goes through. A test should check that one tap on the refill path logs exactly one Store_Open and one RV_Shown event.